The corporate log round-trip test reads back a logged entry and checks its message, user name, licence, module, IDs, log type and send attempts, but it never checks when the entry was created. A regression in how the creation date is stored or read back would go unnoticed. The test should also confirm that the entry is stamped with today's date.

The test in CorpTests fetches the top row, maps it through Log.GetBitacora and asserts on the string fields and the integer fields UserId, ProjectId, LogType and SendAttempts. Entry.CreationDate is never checked, so if the insert stopped setting the date or GetBitacora stopped mapping the column, the test would still pass. I want one more assertion right after the field checks and before UpdateSentAttempt changes the row.

Comparing the full timestamp would be fragile, because the value comes from the database clock and cannot be predicted exactly. Comparing Entry.CreationDate.Date with Today pins the mapping down at day resolution. A run that crosses midnight could still fail, but that window is very small. I also want to check whether the date is set on the server or the client. A different server time zone could move the date across midnight, so that assumption is probably worth a look. The other test files also change which database they check at the same time, and this one only adds a check.